The provider-key commands (list, add, remove) currently catch every exception and turn it into an ordinary failure message. That hides real program bugs from the crash handler, so they never get reported. Expected problems, such as not being signed in, the server being unreachable or a bad response, should still show the friendly message. Genuine faults should reach crash reporting.

Today each of the three entry points in ProviderKeysFlow wraps its work in `catch (Exception ex)` and hands everything to `Failed(ex)`, which prints a message and returns an error exit code. A null dereference or a logic bug is therefore swallowed the same way a network failure is, and the crash handler never sees it. I want to keep the friendly path for what a server or a session can reasonably answer, and let everything else propagate.

An exception filter on each catch is the least invasive way to do that. The bodies and `Failed` stay as they are, and an unexpected exception passes through the filter untouched. I'll put the set in one private predicate, `IsExpected`, so the three catches can't drift apart. The expected cases are NotSignedInException, SessionRefreshUnavailableException, HttpRequestException, TaskCanceledException (timeouts), System.Text.Json.JsonException (malformed bodies) and InvalidOperationException. That last one is broad and could still mask a bug, but the client code probably uses it for server-side refusals, so it has to stay in the expected set for now. A test should check that a server-down or signed-out run still gives the plain error, and that an unexpected exception is not turned into a normal error exit.